When the SAP server settings are copied into the working row, the SNC library field ends up holding the SNC partner name rather than the configured library value. The library setting should carry through as configured, so SNC connections can use the right library.

Right now the mapping from dtrSAPServer into dtrWork sets SNCPartnerName from the partner name column, which is correct. It then sets SNCLib from that same SNCPartnerName column. A comment claims this is on purpose, but SNCLib names the SNC library, not the partner, so that looks like a copy-paste slip. Any consumer reading SNCLib probably gets a partner name where it expects a library, and the library value in the source row is never used.

The fix is to read dtrSAPServer["SNCLib"] with the same ToString pattern as the nearby fields, and to reword the comment so it no longer backs the old behaviour. I still need to confirm that the source row has an SNCLib column. If it does not, the indexer will throw at runtime. It's worth checking how that row is filled. A test should feed distinct partner name and library values and assert that each one lands in its own field. It should also cover an empty library value.